Two user-mapping operations report success when they have actually failed. Resolving a user ID returns true even when no valid ID comes back. Restoring the user mapping table can end with a successful message even though some rows did not insert. Callers need an accurate result so that failures are not hidden.

In the first method, the code gets the scope management, looks up the SID, calls GetUserID, and then sets result to true whenever no exception is thrown. A lookup that returns a non-positive userId therefore counts as a success. I'll make the result depend on userId being greater than zero. That matches how the ID is probably meant to be checked, and it is simpler than adding separate checks on the SID or on message. An exception still goes to the catch block as before.

In the restore loop, every InsertCommon call writes to the same message variable through out. The last row's outcome overwrites any earlier failure, so a failed row can be hidden if a later row succeeds. I'll send each row's message to a separate local variable and copy it into message only when InsertCommon returns false. This assumes InsertCommon returns a bool, and I still need to confirm that. A test should cover a zero userId giving false, and a mid-table insert failure whose message is still present at the end.